The PerfectView Online datasource always talks to one fixed API address, so it cannot be pointed at another endpoint, such as a test environment or a moved service, without rebuilding the library. An API url taken from the datasource settings should be honoured by export, preview and connection test alike. When no url is configured, behaviour must stay exactly as it is today.

Today each of the three entry points creates its own PerfectViewOnlineInstance and calls Connect with only _apikey, _databaseid and _userid: the file export via DownloadData, the preview via GetCommaTextRecords, and the plain connection test. Connect builds a fresh web service proxy every time, so the only address it can use is whatever that proxy or the instance applies by default. There is no way for a configured url to get in. Setting the url on the instance after the fact would not work, because the proxy does not exist until Connect runs. Passing the url as a fourth argument to Connect is the cleanest route, and the compiler then flags every caller I miss. All three calls here have to pass this._apiurl. I still need to confirm that SetSettings fills _apiurl from the settings string and leaves it empty when the setting is absent.

Inside Connect, a null or empty url falls back to _applicationApiUrl, so existing configurations keep working. A value made only of whitespace is not empty, though, and would be used as is, which is worth watching. A test should pin down three things. With no url set, the proxy uses the fallback. With a url set, the proxy uses exactly that value for all three operations. A wrong url makes Connect log the error and return false rather than throw.